When the player accepts a task, or the server syncs a task into the role's accepted tasks, that task should leave the list of tasks that can be accepted. Today it does not, so the same task shows up twice in the task views: once as accepted and once as still available. This is true both for tasks arriving in the full task sync and for single tasks added or updated later. After acceptance, the can-accept list should no longer contain any entry with that task's id. Accepted tasks should still be recorded as they are now.

In the task model, three places try to drop an accepted task from taskItemInfoList.CanAcceptTaskList: the loop that processes synced task infos, the branch that adds a new task to acceptsTaskInfoDic, and the branch that replaces an existing one. Each calls ContainsKey and Remove with the task_id. The test indexes CanAcceptTaskList[0] and walks entries that have a taskId, so the dictionary is probably keyed by task type and holds lists of can-accept items. Checking it with a task id almost never matches a key. The task stays in the list and appears twice, which is the problem the existing comment warns about. Worse, a task id that happens to equal a task type would delete a whole group.

The key I need is the task's type. I take it from the task's configuration through ConfigManager.GetConfig<ConfigTaskconfig>(task_id) and its TaskType. If that type is present, I use RemoveAll on the list for items whose taskId equals the accepted id. RemoveAll also clears duplicates. I could instead search every list in the dictionary for the id, but the config lookup goes straight to the right list. I expect the builder of the can-accept list groups entries by the same TaskType, but that still needs a look. If the config is missing, I skip the removal instead of throwing. Removing from a type that has no entry for the task does nothing. The same fix goes in all three places.

A test should accept task 1001, let the server sync it into the accepted tasks, and then assert two things: tasks contains 1001, and no entry in CanAcceptTaskList[0] has taskId 1001. It should also check that the panel still shows taskView1001.